Shared collections in the Chopin event/ability processing are changed from the worker thread without synchronization. Other threads probably read or write request_event_queue_, container_ and event_container_ at the same time. That can corrupt them or throw intermittently. These updates need to be thread-safe.

Right now the processing loop calls request_event_queue_.Dequeue() after event_args.OnFinish, calls container_.Add(ability_id, action) after checking the key, and calls event_container_.Add(ev.GetEventID(), get_event) when caching a loaded group. None of these calls holds a lock. The comments say only this thread adds entries, but enqueueing and lookups probably happen on other threads. A Queue or Dictionary that is mutated while another thread reads or enqueues is undefined territory. It can lose entries or throw. So I want each mutation wrapped in a lock on the collection object itself. That is the cheapest consistent choice, because other access sites can lock on the same instance.

These locks only help if the readers and enqueuers lock on the same objects. The Enqueue/Peek sites and the ContainsKey/TryGetValue checks elsewhere in the file still need a look to confirm they do. I keep the locks narrow around the mutation so OnFinish and Lua loading never run under a lock, which avoids deadlocks and long holds. The check-then-add on container_ remains split. That holds only while this thread is the sole adder. A stress test should enqueue from many threads while the worker drains, then assert that no exceptions occur and no events are lost.